The arena's ranking chart and challenge cooldown have no automated coverage. Switching chart tabs, sending a flower to the top player, opening the top player's details, and paying crystals to clear the cooldown after a challenge could all break silently. I want tests that drive the real game session through these flows. The fighting-power tab should list 小智 first with 900 and my own rank as 1. A flower sent to 小霞 at the top of the arena tab should raise her count from 0 to 1. Her details should show 820. Clearing the cooldown should cost 50 crystals and let me challenge again.

The arena tests already cover the battle records and a rival's details. They use `OpenArena` and the `CST_RANK_TIME` and `CST_CHART` path prefixes, and `GameSession.Run`, `WaitFor`, `Text` and `Existing` drive the UI by object path. Nothing yet exercises the chart window's tabs, the flower button, the "look" button on a chart row, or the crystal prompt that appears when a challenge is attempted during cooldown. These are separate server round trips, so each deserves its own test.

For the chart, I open the arena with `OpenArena`, click `Charts`, and wait until my own row `Own/10001` exists, since the chart is populated asynchronously. Then I click the `FightingButton` tab and check three things: the first row's name is 小智, its `Num1` is 900, and my own ranking is 1. Switching back with `ArenaButton` should show 鲜花：0 on the first row. Clicking `GetZanBtn` should turn that into 鲜花：1. That update depends on a reply, so I wait for it instead of asserting right away. Then I confirm the first row is 小霞. Checking the name after the flower also shows the list was not reordered or replaced by the refresh. A second, separate test clicks `LookData` on that first row and waits for `KKArenaRoleDetailed(Clone)`. It asserts her name and her fighting power of 820. The comment ties this to her info (8100), probably the message that fills the detail panel.

The cooldown test cannot use `OpenArena`. According to the scenario, the VIP-privilege counts that decide whether the cooldown can be cleared are read only when the arena is entered from the activity hall. So I go through the city fold button, `PvpButton(Clone)`, and `Grid/3` of `KKActivity`. Going another way would probably leave those counts unset, and the prompt would not behave as it does for a player. From there I challenge the first rival and choose pet 20001 in `KKArenaGoGame`. I fight the battle with `BattleTests.Fight` against the arena result panel and press back. Waiting for `ChallengeTime` to read 3/5 tells me the arena has refreshed after the battle.

Challenging again during cooldown should bring up the query window. I wait for `m_twoBtnRightGo` to exist and then step one second before clicking it. The window probably animates in, and a click too early might not land. The path contains a space, so it has to be quoted in the command. After confirming, the crystal label should read 250, which matches the 50-crystal charge. At that point the pet-selection panel must still be hidden, because paying should not jump straight into a challenge. Only a fresh click on `Challenge` should open `KKArenaGoGame`, which proves the cooldown is really gone.

BattleTests also gets some small changes. The real-time PVP setup moves into an `OpenRealPvp` helper, shared with new tests for the rules panel and for cancelling a match. The record test gains a check on the score text 积分 580. None of this alters `BattleTests.Fight`, which the arena test relies on.

What these tests should pin down is observable state tied to server replies. That means chart ordering and values per tab, a flower count that increments by exactly one, the detail panel's contents, and the crystal balance after clearing the cooldown. The key point for the cooldown is that clearing it re-enables challenging without opening the challenge panel on its own.